The Jobs tests cover too little. After the first game install, they should also confirm that the scenario object exists and that the one-time timed rate prompt is scheduled. They should also confirm that using the character-select share button pays out coins, so regressions in these flows get caught.

Right now the first-install test in Jobs stops after checking SelectedCharacter and that FIRST_INSTALL reads 0. It says nothing about the rest of what first launch should set up. I want to pin down three things. Scenario.obj is not null. TIMED_RATE_ONETIME is a non-empty string. TIMED_RATE_NEXT holds that same value, since the first scheduled rate prompt should be the one-time one. I'm inferring that pairing from the key names, so I need to check the rate-scheduling code before relying on it.

Near the end of the job-unlock test, when the Pilot is selected, I'll press ButtonShare on CharacterSelect twice. I wait 1.1 seconds after each press so any cooldown or delayed reward can settle, then assert TOTAL_COINS equals 10. The catch is which starting coin total and per-share reward make 10 the right figure. A second share might be ignored, or it might also pay out. I still need to read the share-reward code to confirm the expected value rather than guess it. These are test-only additions, and nothing in production changes.